When the WCR endpoint returns content that is not JSON, or JSON that names no convertcurrency address, the response check does not produce a clean rejection. It probably throws partway through the check instead of simply failing it. Such content should be treated like a hash mismatch: the trigger reports no success, and the response type stays RespOK. That way a malformed or incomplete server reply is handled predictably and does not disrupt the caller. The existing test should also cover these cases.

Right now the check calls ParseJSON on the response string and then reads szRSMessage.m_ListUrls[0] to build the string it hashes, before comparing against szRSMessage.Hash. If the body isn't JSON, ParseJSON probably throws. If the JSON has a hash but no urls, indexing the first url probably throws or dereferences null. Either way an exception leaves the check instead of a false result. So malformed content doesn't end up looking like a rejection the way mismatched content does.

The simplest fix is to wrap the parse and the first-url access in a try/catch and return false from the catch. Content that can't be parsed, or that has no address to check, can't pass. I could add separate null and count checks instead, but ParseJSON's failure modes on bad input are varied. A single catch around exactly those two steps covers them all without listing each one. The MD5 step and the hash comparison stay as they are. How the caller turns a false result into bSuccess false with RespOK still needs a look, but the test will pin that down.

For the test, I'll extend the existing mismatch test rather than adding new ones. I'll rename it to say the content fails the check, then loop over three bodies: the known hash paired with a different address, a hash with no urls, and "not json". Each iteration starts its own listener task to serve one request, calls Trigger, and asserts bSuccess is false and wcrRespType is RespOK. The listener is stopped once after the loop, and the device setup happens once before it.